The purchases test suite covers simple captures, but not a purchase made against a supplier order whose product was sold to a customer on order. In that flow, typing the order number should show the order's lines and sale prices. Once the purchase is saved with no payment terms, opening Pago from the purchases catalog and closing it should tie the sold sale line to the purchase line. A regression here leaves customer on-order sales unreconciled with what was bought. The flow needs an end-to-end test that locks down the reconciliation.

I want a test for the on-order (PSP) path through purchases. In that path a customer sale line marked ProductoSobrePedido is linked to a supplier order line, and the purchase that fills the order is then reconciled back to the sale. The existing tests in this class drive CapturarCompra with product rows and check what lands in AVI014COM, AVI014COMD and the payable. None of them use tbOrdenDeCompra, and none reach the Pago button on the purchases catalog, which is where the reconciliation seems to be triggered.

The data has to be built by hand because no helper here creates an on-order sale. I insert a VentasE row, then a VentasD row with ProductoSobrePedido TRUE, priced at 9 for 3 pieces. The product code is unique per run, built from Now.Ticks, so the lookup by Producto finds only this line. The supplier goes in as 957 through REPLACE so reruns don't collide. I reuse Prueba034OrdenDeCompra.Pedido to create the order with the product at 3 pieces and 2.5. Then I update PedidosD to mark the line ProductoSobrePedido and point it at the sale's IdVentaE and IdVentaD. That links sale and order the way the real flow probably would.

During capture, the extra-action hook types the order number into tbOrdenDeCompra and leaves the box. That should run sp_ConsultaPedidoConPrecioVenta and fill dgvProductosOC. I read the grid's product, quantity and sale price cells, columns 2, 1 and 11, skipping the new row. I expect exactly the product, 3 and 9.00, which proves the sale price comes from the linked sale line and not from the purchase cost. I also check that the saved compra stores the order number in OrdenDeCompra. The reconciliation can only find the order through that field.

Reconciliation happens after saving. I open ComCompras through Prueba046Catalogos.Abrir and select the new purchase's row in dgvCompras, matching on IdCompraE. I call DoEvents so the selection settles. I register a CuandoAbra handler that closes frmFormaDePago as soon as it appears, then click btnPago. Closing the payment form should lead the code to sp_ExistenProductosSPEnLaVenta and then sp_ConciliarOrdenDeCompraYVentaPSP. A ContestadorDeMensajes wraps all of this, and I assert it collected no messages, so no error box or unexpected prompt slipped through. The MDI form is disposed inside the Using block.

The final assertion is the real point. VentasD for the sold line must now carry the IdCompraE and IdCompraD of the purchase's detail line. I compare the purchase header and its single detail id against CONCAT(IdCompraE, ' ', IdCompraD) on the sale line. If no reconciliation happened, the CONCAT would probably yield NULL or stale values and the test fails clearly.

Some edge cases worth noting: the purchase must be saved with no payment terms, which is why the condiciones list is empty and the argument after it is Nothing. Otherwise Pago may behave differently. The sale and order quantities are both 3, so any partial-reconciliation branch stays out of scope. If the stored procedures or the form wiring in ComCompras aren't in place yet, those will have to change alongside this test. That still needs a look.